The `Stations` helper in the schematic returns station tuples whose elements are unnamed, so callers have to read `Item1`–`Item4`. That is error-prone and hard to follow. The result should expose the station name, position and count by meaningful names, with no change to the values returned.

Today `Stations(RouteGraph g)` returns a `List<(string, double, double, int)>`. The guard for a null `g?.Edges` also returns an empty list of that same unnamed shape. I want the public signature to carry element names: `Name`, `X`, `Y` and `N`. The summary says the count is at least 1 and the division is defined, so X and Y are probably averages and N is the count. Tuple names are only compile-time labels, so this stays source- and binary-compatible. The inner `acc` dictionary can keep its unnamed tuple. I also need to update the empty-list return so its type matches the signature.

While I'm in here, the private `_knots` field's element names change from `S, T` to `u, o`. That probably reflects what the knots actually hold, which looks like the u coordinate and an offset. Only the names change, not the types. Callers that deconstruct or use `.S`/`.T` on `_knots` still need a look. The same goes for callers of `Stations` that index by `ItemN`; those could switch to the new names. A test should check that the tuple values are unchanged, and that a null graph still yields an empty list.